The Qualcomm driver (029) refers to call states, call types and embedded file system statuses by names these Qualcomm decoder enums lack, so it cannot compile against them. Those names should resolve to the existing meanings, and the driver's values should stay distinct.

Three enums in this decoder file are affected. The call state enum ends at RecallResponseInPending = 5 and includes Idle and CallInProgress. The call type enum runs to Videoshare = 13 and includes Voice. The file system status enum ends at OutOfFileBlockListSimilarToINodesSpace = 25 and includes FileAlreadyExists and FileDoesNotExist. The driver uses DiagCallstateIdle, Waiting, Mobile, NfsStatusExists and NfsStatusNonExistant. Where a name clearly means something that already exists, I make it an alias of that member: the idle state maps to Idle, a mobile call to Voice, and the two NFS statuses to the existence members. A call waiting has no equivalent, so it gets the next free value, 6, and never collides with a real state.

This follows the same alias pattern used across the other shared enums for this driver. An alias adds no decoded value of its own, but it does mean Enum.GetName or ToString on a shared value might return either name. Code that prints these enums probably needs a look. The idle and mobile mappings are guesses, and the comments should say so. A test should check that each alias equals its target and that Waiting differs from every existing state.